Comments in the aperture commands code still carry internal bug-tracker references ("bug 12773", "bug 10484", and a "PBS-4177" requirement tag elsewhere). These numbers mean nothing to someone reading the code and will go stale. Strip them so the comments describe behavior only, with no change to logic.

In the loop over surface.MainRegion.RegionsInHiererhy, a few comments are only ticket numbers. "bug 12773" sits above the check that skips containers found in rem, or whose ParentRegion is in rem. "bug 10484" sits above the check that skips the container when around is not NaN and differs from parOffset by more than 1.0. The corner branch says "bug 12773 - for cornerMurals there is no need to test". On their own, the numbers tell a reader nothing about why the code is there. The two conditions read clearly enough, so I can delete those bare comments outright. The corner one has real content, so I keep it and just reword it to "For corner murals there is no need to test."

This is a comment-only cleanup. No behavior changes, so no new tests are needed, but the project should still build cleanly. The related sink comment in the other file gets the same treatment: I drop the PBS-4177 prefix and keep the description. I should also grep the project for any other leftover ticket tags.